On the product detail page, the two card carousels (the product cards and the image slider) do not get item templates set in code. So whichever way the page is opened, items may show up blank or with no layout. Both carousels should render their items correctly from every way the page is constructed.

Right now each `PDetail` constructor calls `InitializeComponent` on its own. The two-argument overload and the overload that takes a product list then set `prd_code`, `prd_name` and hide `specification`. None of them assigns an `ItemTemplate` to `cview` or `cview1`. The slider template is built in code by `SliderTemplate()`, so no template is set from markup either, and data bound to those views has nothing to draw with. Adding template setup to each constructor would repeat the same lines three times and invite drift.

Instead, I'll make the parameterless constructor the single place that calls `InitializeComponent` and assigns both templates. `cview` gets a `DataTemplate` built from the product-template loader, and `cview1` gets `SliderTemplate()`. The other overloads chain to it with `: this()`. Chaining runs the base body first, so the templates already exist before `GetProduct` or the passed-in list fills the views. The `PanCardView` namespace import probably needs adding for the card view types. A test should build the page through each overload and check that both views have a non-null `ItemTemplate`, and that `specification` stays hidden in the overloads.